When a camp's held troops are switched to another kind, the value credited for them should follow the level the player has researched for those troops, not their base level. When the held troops are worth more than a full load of the new kind, switching costs nothing, and half of the value left over should come back to the player in each resource. The refund should reach both the server's totals and the on-screen resource counters, and icons such as "+1,000 gold" should confirm it. Without this, players lose researched value and see no feedback.

The existing camp test trains two camps that are short of gold. One holds 5 archers and switches to soldiers, with the archers' value credited. The other holds 15 soldiers and is refilled. Its Train helper opens the creature list, checks the gold label on the soldier slot, clicks the slot, confirms the buy-resource box and asserts that gold drops to zero and cash falls by the amount the box shows. The credit for the archers is priced from the level 1 row, Archer + 1. Nothing covers troops that are upgraded, or a switch where the held troops outvalue the new load.

The credit should read the held unit's researched level from the player's object upgrades. A level 2 archer costs more than a level 1 archer, so the client's displayed price, and the server's price too if it computes one, probably need the upgrade lookup instead of a fixed level 1. I have to check that both sides agree, or the slot label and the amount charged will diverge.

For the surplus case I compute, per resource, held value minus the cost of a full load, and halve it. Halving matches the "half comes back" rule the feature asks for. Refunding the whole surplus would make switching troops a free way to convert resources back. For each resource, the new load's cost is counted against the held value in that resource only, never against another resource. The subtraction must be clamped at zero per resource, because a resource the new unit needs more of than the old one would otherwise underflow an unsigned value. In the test the third resource stays untouched. With no shortfall the order should go straight through, with no buy-resource box, and the slot's gold label should read 0.

Both sides have to change. The server credits the refund into the player's money. The client adds it to the CurrentMoney counters and raises floating icons with texts like "+1,000 gold" and "+500 wood". The surplus path also must not disturb the existing short-of-gold path, which still pays the remainder in cash.

In the test, Train assumes a confirmation box, which the free order won't show. So I split the list interaction into an Order helper that opens the list, checks the label and clicks. Train then becomes Order plus the confirmation and cash asserts. I add a third camp with 20 archers and set archer research to level 2. The first camp's credit becomes Archer + 2 times 5, and starting gold drops from 1450 to 950 so that it stays 50 short, not 1050.

The new assertions record the money before the order and compute the expected refund from the table rows. They order the rich camp at a displayed gold of 0 and wait until it is working. They check that the server's Money array gained exactly the two refunds with the third slot unchanged, that the client counters match, and that both "+N gold" and "+N wood" texts appear.